When a single object in the mesh editor has a pivot vertex, the position form shows the object's origin and not the pivot vertex, even though the caption says " vtx.". I want the form to show and edit the pivot vertex's position, so that the numbers match where the move gizmo sits. Editing a coordinate should still move the object and its gizmo together along that axis only, and should add exactly one undo step.

Right now the Asset's Offset override always returns Vector3.zero. Its comment says PositionTransformada already includes the End Draw placement. As a result, the position form shows GetPositionOrLocalPosition, which is the object's origin, and the pivot vertex is ignored. I mean to have Offset return the origin minus the pivot vertex's position. When there is a Padre and PositionTransformada has a parent, I convert the vertex into that parent's space with InverseTransformPoint. When VerticePivot is null I keep zero. Then SetLocalPositionorPositionFromPositionController places the object at the typed value plus Offset, so the vertex lands where the user typed. That method also needs to set Position0 before the early return on SpinnerModificadoType.script. Otherwise script-driven updates leave Position0 stale.

The test should expect the form to show the gizmo's position (mover0) and not the object's origin (donde). A change to X should then be measured from mover0.x. Both the object and the gizmo should shift by that same delta, with Y and Z unchanged and one new undo entry. A separate case worth covering is a parented object, because the pivot must be compared in local space there.